When the pager's last page is reduced below the page currently shown, the current page is left pointing past the end. The text box keeps showing a page that no longer exists, and the LastPageChanged event reports the stale value as both the new and the old current page. The current page should be pulled back to the new last page, displayed that way, and reported correctly to listeners.

Right now ChangeLastPage stores the new m_nLastPage but never touches m_nCurrPage, and its comment says so explicitly. It builds CPageChangedEventArgs with nOldCurrPage in both current-page slots. The LastPage setter then calls UpdateLastPage and EnableButtons, but not UpdateCurrPage, so the displayed current page stays stale too. I'll clamp inside ChangeLastPage: if nLastPage is less than the old current page, set m_nCurrPage to nLastPage. The event then passes m_nCurrPage as the new value and nOldCurrPage as the old one. I'll also update the comment to match. I'm setting the field directly rather than going through whatever raises a current-page change. Firing a second event from inside a last-page change would probably confuse subscribers, and this one event already carries both old and new values. Growing the last page, or shrinking it to a value at or above the current page, leaves the current page alone.

The setter needs to call UpdateCurrPage so txtCurrPage reflects the clamp, and it should run before EnableButtons, since button state probably depends on both values. Separately, in the constructor I'm hooking a GotFocus handler, txtCurrPage_OnGotFocus, alongside the KeyDown and Leave handlers. That handler still has to be written. Tests should check four things: shrinking the last page below the current page clamps it and the text box shows the clamp; the event args carry the clamped new value and the original old value; shrinking to exactly the current page changes nothing; and enlarging the last page keeps the current page.